Liveries whose `panel=` line is empty are treated as if their panel is missing, so they are wrongly reported as AI-only. A livery with no `texture=` line at all makes the texture lookup fail. The report should count default-panel liveries as normal. Liveries with no texture line should show up as missing a texture folder.

The panel check builds its path as "panel." plus panelName. When panelName is empty, that gives a folder called "panel." rather than the default "panel" directory. The file never exists there, so every livery that uses the default panel looks as if its panel is missing and falls into the AI group. The fix is to add the dot and suffix only when panelName has content, the same way the texture directory path already appends "." plus textureName only when it is non-empty. The texture path, though, calls textureName.Length without a null check. A livery with no texture line probably leaves textureName null, and that throws. Adding the null guard makes it resolve to the plain "texture" folder.

I should probably also check whether the panel check copes with a null panelName when there is no panel line. Its earlier guard may already handle that, but it still needs a look. Tests should cover four cases. A default-panel livery is included without the AI option. A named panel folder that exists is included. A missing panel folder and an absent panel line each appear only with checkBoxAI ticked. A livery with no texture line is counted under checkBoxMissingTextures.